The scanner wrapper cannot load a driver library that the caller picks at runtime. Today a Scanner starts with no library handle, and nothing loads a driver by file name or reaches its functions. Callers need to pass the driver's file name, call its SI_* functions through the wrapper, and get a clear ApplicationException naming the file when the library cannot be loaded. Without this, the driver cannot be chosen at runtime.

Right now Scanner has only a parameterless constructor that sets m_hScannerDLL to null. NativeMethods declares LoadLibraryA but nothing that resolves an exported function, so there is no path from a file name to a callable driver function. The plain DllImport bindings in the other SIScanner class are tied to Defines.ScannerDllFilename at compile time. That fits a fixed driver, but it cannot target a library chosen at runtime. So I load the library explicitly.

I'll add a GetProcAddress declaration next to LoadLibraryA, using the same attribute style. Scanner then gets a constructor that takes the file name. It turns the name into an ANSI string with Marshal.StringToHGlobalAnsi, calls LoadLibraryA, frees the buffer in a finally block, and throws an ApplicationException naming the file if the handle comes back null. For lookups I'll add a generic GetEntryPoint<T>. It marshals the export name the same way, gets the address, and wraps it with Marshal.GetDelegateForFunctionPointer<T>. Each caller declares its own cdecl delegate type for each signature.

How a missing export should surface still needs a look, because a null address would go straight into the marshaller. The wrapper-side SIScanner will need a constructor taking the file name and SI_* methods built on GetEntryPoint. Its close path should probably release the handle through Detach. Tests should pin down that a nonexistent file throws ApplicationException with the name in its message, and that a loaded driver yields a working delegate.